The message classes don't agree on what to call the "main field, no sub-field" index that every getter and setter passes to GetFieldValue and SetFieldValue. Most write Fit.SubFieldIndexMainField, and at least one writes SubField.SubFieldIndexMainField, while the rest of the API uses "Subfield" casing. Anyone reading or extending these classes can't tell which spelling is canonical or whether the two refer to the same thing. I'd like every message class to refer to this index by a single name on Fit, with matching casing. Reading and writing fields must behave exactly as before.

Every accessor in this message class follows the same pattern. A getter calls GetFieldValue with a field number, element index 0, and Fit.SubFieldIndexMainField, returns null if the value is null, and otherwise converts it. A setter calls SetFieldValue with the same field number, element 0, the value, and the same constant. That covers TimeStamp (253), MessageIndex (0), SetNumber (1), BikePosition (2), BikeEquipment (3), Cda (4), Error (5), Checksum (252) and Pad (251). The constant is the only thing these calls share that isn't a literal, so its name appears in every one of them.

The problem is naming, not behaviour. This file and several sibling message classes use Fit.SubFieldIndexMainField. At least one other class, the one with StopTimeReset, StartTimeReset and ResetStopTime, reaches the same idea through SubField.SubFieldIndexMainField. So there are two spellings of the sentinel on two different types. I'm settling on a single name on Fit, SubfieldIndexMainField, with "Subfield" as one word. Every message class should refer to that and nothing else.

I considered keeping the old name and adding the new one as an alias, which would spare any external code that references the old spelling. I'd rather not. It would leave two names for the same sentinel, which is exactly the confusion I'm trying to remove, and the generated classes would keep drifting between them. A clean rename across all callers fixes it in one pass. The definition on Fit has to be renamed alongside the callers, or nothing compiles. Whether SubField still needs to expose its own copy is something I still need to look into once nothing in the message classes refers to it.

One thing needs checking before I point the StopTimeReset class at Fit. Until now that class used SubField's constant, not Fit's. If the two ever held different values, switching would change which sub-field those accessors read and write. I need to confirm they are equal; I'd expect them to be, since both plainly mean "the main field". If they are, nothing else moves. The field numbers, the element index 0, null passing through in both directions, and TimeStamp storing the seconds count from GetTimeStamp all stay as they are. The comments about those behaviours stay accurate, because only the constant's name changes.

The rename also reaches beyond this file. The sibling message classes I know about need the same edit, and the project probably has more generated message classes, tests, examples or a code generator template that spell the old name. If the generator template isn't updated, the next regeneration brings the old spelling back. A project-wide search for both SubFieldIndexMainField spellings should turn up every remaining reference, and the build will catch any I miss in compiled code.

For tests, a clean build across all message classes is the first guard. Beyond that, I want round-trip checks on a few representative fields to pin down that behaviour is unchanged. That means setting and getting a ushort like SetNumber, an enum like BikePosition, a float like Cda, and the timestamp, and confirming each comes back as written. Passing null to a setter should still read back as null. The StopTimeReset accessors, the ones moving from SubField's constant to Fit's, also need their own round-trip, since they are the only place where the referenced value could in principle differ.